Juice for both the player and the AI currently refills by a fixed amount every frame, so the refill rate depends on frame rate and a faster machine fills up faster. Juice should refill at a steady rate per second no matter the frame rate. The battle tests, the dev juice-speed slider and the configured speeds need to match per-second values.

Right now GameController.Update adds juiceSpeed to currentJuice once per frame, and AIPlaySystem adds tJuiceSpeed the same way. That makes the regen rate frame-rate dependent. Scaling both by Time.deltaTime makes it per second. I prefer that to moving the logic into FixedUpdate because the AI loop already counts spawnDelayTimer down with Time.deltaTime. Since the speeds become per-second, every configured value has to grow: the defaults go to 0.5, the test scene uses 1 for the player and 0.5 for the AI, the stage reductions go to 0.1 and 0.2, and the dev AIJuiceSpeedSlider range grows from 0.1 to 5.

In BattleTests, the drop test has to expect one frame of regen as juiceSpeed times Time.deltaTime rather than a full juiceSpeed. In the AI test, sliding the speed to 2.5 and waiting 0.02 should still give roughly 0.052: 2.5 plus the stage reduction of 0.1, times 0.02. That lets the existing assertion stay as it is, and it probably still holds as long as the wait covers about 0.02 seconds of deltaTime. The tests should pin down that regen scales with elapsed time and that the slider writes juiceSpeed exactly.